Several test files each build their own throwaway image with SkiaSharp, and each does it a little differently. Some use a blank bitmap, and they write it to different temp locations. We want one shared way to get a real image file of a given size, so photo-picking tests stay short and consistent.

In this file, AvatarPickedInSettingsIsShown builds its avatar by hand. It creates a temp subdirectory with Directory.CreateTempSubdirectory("pw-"), encodes a blank 40x30 SKBitmap as PNG at quality 90, and writes the bytes to face.png. That is the only reason the file needs System.IO and SkiaSharp. PictureTests already has a private Image helper that does the same job, and it also fills the bitmap with teal. Another test writes a PNG a third way, into the temp path under a GUID name. I would rather not copy that private helper into every class. Instead I'll move it into the shared Phones helpers as a public Image method, with the same parameters: width, height, format, optional dir and name.

Here the call becomes Phones.Image(40, 30), and the System.IO and SkiaSharp usings go away. The file name changes from face.png to the default "photo" with no extension. That should not matter to the picker, but the test still has to show the avatar as 40x30. PictureTests and the other test file switch to Phones.Image in the same way.